The simulator can only be set up and run from the GUI right now, so there is no scripted, repeatable way to run a scenario. That makes automated tests and batch experiments impractical. I want to start it from the command line as NetworkSimulator.exe Name=Value ..., with settings such as NumberOfPackets, Delay, DataLossPercentage and AckDataLossPercentage. Internal paths like the pcap directory and the log file should be settable the same way. An unknown name or a bad value should give a clear error and a non-zero exit code.

NetworkParametersModel holds every simulation parameter. Several of its property names are awkward or misspelled, such as DatatLossPercentage, AckDatatLossPercentage, NumberOfSegments and SendAckAfterNpdus. I don't want users typing those on a command line. Renaming them would ripple through the GUI bindings and every node that reads them. Instead I'll have the model implement an INetworkParameters interface that exposes cleaner names: DataLossPercentage, AckDataLossPercentage, NumberOfPackets and AcknowledgeNpdus. Each of those is just a get/set pass-through to the existing property, so both names stay backed by the same storage. The console front end can then resolve Name=Value pairs by reflection against the interface and InternalConst's public static fields. That keeps the set of accepted names deliberate, rather than exposing every public member of the model.

The second need is resetting to defaults. Today SetDefault(IMessenger) needs the messenger so it can build the default cables. Code that sees the model only through the interface has no messenger to pass in. So the model will remember the messenger in a private field whenever SetDefault(IMessenger) runs, and a parameterless SetDefault() will reuse it. The edge case is calling SetDefault() before any SetDefault(IMessenger) call: the stored messenger is then null, and CreateDefaultCable probably won't cope with that. I'll keep the documented contract as "the messenger of the last call" and check the callers still need a look.

Alongside this I need the interface itself, a Messenger implementation usable outside the GUI, and the console Program with Setup and Run. Tests should pin down three things. First, setting NumberOfPackets through the interface really changes the segment count, so a three-packet stop-and-wait run delivers PDU ids 0 to 2 to the server and then stops. Second, a wrong name or an unparsable value makes Main return non-zero. Third, a captured SEQ PDU is written out as a valid Ethernet/IPv4/TCP frame.